When cat upgrade items are picked and no items exist in the requested rarity band or in any lower band, the loop that chooses a rarity keeps asking for Common and never finds anything. It should instead fall back to items of any available rarity, so selection still produces an item.

Right now the loop runs while `randomRarityItems` is empty. Each pass asks `_itemManager.GetAvailableCatUpgradeItemsOfRarity` for the group that matches `index`, and the index steps down once per pass. When Epic and Legendary are missing, index 3 falls back to Uncommon and Rare, then to Common and Uncommon, then to Common. Once the index goes below zero, the final `else` branch takes over. That branch is meant for indexes that are too high, and here it keeps requesting Common. If Common is also empty, the loop probably never ends, or at best it never returns anything usable.

I'll add a branch for `index < 0` that asks for every value of `ItemRarity`, built from `Enum.GetValues`. That way any item left in the pool counts. I'm adding it as its own branch rather than changing the `else`, because the too-high case should still default to Common. I'll also update the comment above the loop. A test should check that Common is empty while a higher rarity still has items, and that selection finishes and returns that item. If no items exist at all, the loop would still spin, so that case needs a separate look.